IniWord reverses every character, so numbers and Latin words come out backwards: "ab یک" gives "کی ba", and dates like 1403/09/22 are scrambled. Mixed Farsi text with numbers, dates or English words should display correctly, with those runs kept in reading order.

IniWord builds its visual left-to-right result by emitting characters in reverse. Arabic-script letters get their contextual form through IniChar. Everything else falls into a plain branch and is reversed one character at a time. That is correct for Farsi but wrong for digits and Latin letters, which must read left to right. I want a branch for a digit, or a letter below '\u0590', that copies the whole run unreversed. Since the loop probably walks from the end, at the run's last character I scan back until I reach an RTL letter (a letter at or above '\u0590'). I take as start the earliest letter or digit in that stretch. Spaces and signs inside the run, such as "/" in a date or the space in "ab cd", stay in place. Spaces bordering the Farsi text stay outside and go through the normal path. Then I append Word.Substring(start, index - start + 1) and move index to start.

Reversing each run in a second pass would also work, but it would mean separating shaped output from raw text. Handling it inline keeps one pass. char.IsDigit also accepts Persian digits, so those runs keep their order too. The doc comment needs to describe the new behaviour. The existing "ab یک" expectation becomes "کی ab". A test should pin a mixed sentence with a date, a Farsi word and two Latin words, and check that spacing around each run is kept.